The example host starts a run but never supplies an Artifact of Command code. The game's dialer keeps only a hash of each code, so the example cannot show one for Command. The example should give Command a code so the Run station can display it.

Right now the example parses a frame count, forwards Unity log messages to the console and then calls Host.Start with a temp config path and the player name. Nothing gives any artifact a code. The game's dialer stores only a hash, so a code has to be recovered from that hash, and the tests suggest this can fail. When there is no code, Command shows "Kein Artefakt-Code." and no code cells. The tests choose their Swarms code through GameContent.ArtifactCodes in a module initializer, before the game starts.

I'll do the same in the example: put a nine-entry code for "Command" into GameContent.ArtifactCodes before Host.Start. The entries are compound values in dialer button order, 1 Circle, 2 Triangle, 3 Diamond, 4 Square. The game loads once per process, so setting the code after the start would probably be too late. The ordering is the thing to protect: the entry must exist before Host.Start runs. I also want to check that selecting Command in the example then shows its code cells and not the "no code" text.